In the tile-map animation mesh builder, the per-tile corner variables are named `x2` and `y1`, which suggests a right edge and a bottom or second coordinate. In fact they hold the tile's left edge and top edge. The names should say what the values are, so the rectangle code reads correctly and the corner order is easy to check. Behaviour must not change.

For each tile, the loop computes `j * tw` and `h - i * th`. The comment above says rows are emitted top down with y measured from the top. So the first value is the tile's left x and the second is its top y. The four corners passed to `addRectangle` are then top-left, top-right, bottom-left and bottom-right, built by adding `tw` and subtracting `th`. The current names `x2`/`y1` read as if they were the far x edge and the lower y. That makes a reader doubt the winding and the corner order. Renaming them to `left` and `top` makes the corner expressions self-evident.

This is a pure rename inside the block. The arithmetic, the corner order and the `createMesh` call stay as they are, and nothing outside the block uses these locals. No test needs new assertions. Any existing check on the generated vertex positions should produce identical results.